Several names in the game table views say something other than what they hold. The method that sets a seat's player credit takes its value under a parameter called TheBetAmount, so a comment has to warn readers that it is really the credit. The dealer button animation keeps the seat's target coordinate in a local called animate, and the chip and board card animations use vague names like obj and ani4. I want these values named for what they are, so the code reads correctly without explaining comments. Nothing about credits, pots or animations should behave differently.

Today OnSetPlayerCreditAction takes a seat position and a double named TheBetAmount. It switches on seats 1 through 10 and assigns that value straight to the matching PlayerN.OBJPlayerModel.PlayerCredit, replacing the credit rather than adding to it. The comment on the first case has to say the stored value is the credit "despite the parameter name". That comment exists only because the name is wrong. Renaming the parameter to credit lets me drop that clause. I keep the note that the value replaces the seat's credit, since that is still useful.

The dealer button move reads PlayerDealerCoordinate[PlayerSeatNo] into a local named animate. That name reads like a verb and sits next to a real Animation object called animation, which makes the two X and Y tweens confusing to follow. Calling it dealerCoordinate says what it is: the seat's target offset for the button. In the visualizer, the chip-to-pot target built from the side pot switch is called obj, so I'll call it potTarget. The composite animation that sends the board cards back is ani4, so I'll call it boardReturnAnimation. These are pure renames and leave the values, timings, easings and animation handles alone.

I could go further, for example fold the ten-case credit switch into an indexed lookup, or fix the dealer coordinate retry the comment describes. I'm keeping this to naming on purpose. Mixing in a restructure would make it harder to check that behavior is unchanged, and those are separate concerns. The existing comments about key-count-based pot selection, the retry on an unknown seat, and Commit returning at once stay as they are. I'm not touching the logic they describe here.

Risks are small but worth checking. In C#, renaming a parameter only breaks callers that pass it as a named argument. OnSetPlayerCreditAction is private, so any caller is in the same class. It is probably wired up as an action or subscription handler, and I still need to look whether anything names the argument. Every lambda that captured animate, obj or ani4 has to pick up the new name consistently. The chip animations pass the target's X to each chip's X tween. The board return animation adds many child animations, so a missed reference would fail to compile rather than misbehave, which is reassuring. Seats outside 1 through 10 still fall through the switch without touching any credit.

Since the intent is zero behavior change, the main check is that the project builds and the screens animate as before. If tests exist around this, they should pin down three things. Setting a seat's credit replaces the previous value for each of the ten seats. The dealer button's final translation equals the seat's coordinate from PlayerDealerCoordinate. Chips still end at the pot chosen by the side pot key count, with MainPot as the default.